The bench customization tutorial does not get the player into a working skin choice. The "customization" overlay appears after the fix_bench quest is completed in the journal. The player should then be able to pick a skin for the bench right away, as a free customization inside the customize window, and accepting should apply the skin (for example bench_red) and end the tutorial. The later "recustomization" tutorial should end cleanly when the player taps the bench icon, with camera control handed back at default priority. Without this, new players get stuck in the first-time flow.

Today UIFUEObjectCustomization's OnOpen only calls the base OnOpen and refreshes the game UI's FUE elements. Nothing opens the CustomizeBuilding window for the building in question. The overlay asks the player to customize, but no free customization window is open while it shows, so there is no clear way to pick a skin and close the tutorial. I want the overlay itself to open the window. It will call OpenCustomizeBuildingWindow on the GameUI window with the building looked up through Locations.GetBuildingByName, the free flag set, and a close callback that closes the FUE window. Closing the customize window then ends the tutorial. The overlay needs to know which building to target, so I'll expose a serialized building name on it and set it to "bench" in the prefab. I could instead work out the building from quest state, but that is more fragile than a field the designer sets.

One edge case is the GetBuildingByName lookup. If the name field is left empty or is wrong, it probably returns null, and opening the window would then fail, so the prefab value has to be checked. Another is that the close callback has to fire whether the player accepts or cancels, or the overlay stays up. I still need to look at how OpenCustomizeBuildingWindow handles its callback to confirm that.

The test should cover both tutorials in one session. It completes match-3 level 9 and starts repair_fountain and plant_flowers with their timers reset. It then completes fix_bench from the journal and asserts that only the "customization" overlay shows. It taps the second skin button, accepts, and asserts that the bench skin is bench_red and the FUE window is gone. It then sets Match3Level to 4, completes a level, and reloads the garden. It waits for the "recustomization" overlay, taps the bench icon, and checks that the FUE window closes and the CameraController's MinCommandPriority is back to Default.